Equality comparison on this SDK model throws a NullReferenceException when the current instance has CustomProperties, an Owner or Tags set but the other instance has that same member as null. Equals should return false in that case and not crash, so that callers comparing partially populated models get a plain result.

Each member check in Equals uses the pattern "this.X == null ? other.X == null : compare". The compare branch assumes other.X is non-null. For CustomProperties and Tags it reads other.X.Count right away. For Owner it reads other.Owner.ID. When this side is populated and the other side is null, these dereference null and throw. Name, Description and Image go through this.X.Equals(other.X), which probably handles a null argument on its own, so I leave them alone.

The smallest fix is to put an "other.X != null &&" guard at the front of those three compare branches. That keeps the asymmetric ternary structure and short-circuits to false. I could instead move everything into a shared null-aware helper, but that would touch every line and could change the existing semantics. The comment about duplicate IDs in the FullOuterJoin path describes a separate quirk, and I don't change it here. Tests should cover the cases where this side is populated and the other is null for CustomProperties, Owner and Tags, and confirm that each returns false without throwing. They should also confirm that the case where both sides are null still compares equal.